When loading fails in this form, the error dialog is shown and the form is disposed, but the method keeps running afterwards and touches controls such as chkOrTMInd and txtOrFormTmLess on a disposed form. Once the error is reported, the form should stop cleanly instead of going on working and possibly failing again.

In two places the form catches an exception, builds a draveLia error form with BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and then calls this.Dispose(). Nothing ends the method after that, so control falls through the catch. In one spot it goes on to check chkOrTMInd.Checked. In the other it calls BraneNo.changeApprIfOverride with txtOrFormTmLess. Both work on a form that has already been disposed. That can probably throw ObjectDisposedException or run logic against half-loaded data.

The simplest fix is to return right after Dispose in each catch, since the form can't be used once it is disposed. I could instead wrap the remaining work in a success flag or move it into the try. That would mean restructuring longer methods for no real gain. I still need to check whether other catch blocks in this file also dispose without returning. A test should force the load to throw and confirm that the error dialog appears once and no later control access or approval logic runs.